Several things in the data-bound web controls go wrong today. Behind a TLS-ending proxy, image URLs use the wrong scheme, whether served from the session or a cached file. A caption beside a text box given the full width breaks the page instead of showing the value. Boolean texts differing only in case, such as "true" and "True", count as different, so an unchanged true posted back by a grid counts as an edit and confuses Undo. In the designer, closing the table or column drop-down without picking still picks the first entry. Each should behave as a user expects.

These are separate faults that surface in the same example site, so I want one test for each. The designer one is the easiest to read. When the current value matches no entry, the table list box sets SelectedIndex to 0. Its comment admits that on an empty DataSet this throws and the editor's catch swallows the error. The column list box does the same, guarded by Items.Count because index 0 on an empty list throws. So if the user opens the drop-down and closes it without choosing, the first table or column is written into the property anyway. Setting SelectedIndex to -1 when nothing matches fixes the silent pick and removes the throw on empty data, since -1 is valid on an empty list. I prefer that to keeping 0 and adding more guards. The editors then need to map "no selection" back to the value they were given. I still need to check that they read SelectedIndex or SelectedItem without assuming one exists.

To test the designer without Visual Studio, I can write one small class that implements both ITypeDescriptorContext and IWindowsFormsEditorService. Its DropDownControl either leaves the list alone or sets a chosen index. I pass in a DBWebTextBox whose DBWebDataSource holds a DataSet with two tables, Customers (with a Name column) and Countries. Closing with no pick must return "". Picking index 0 must return "Customers" for the table editor and "Name" for the column editor, so the change does not stop real picks from working.

For image URLs, I suspect the URL is built from the request's local scheme. Behind a proxy that ends TLS, that is http, even though the browser reached the page over https. The test site's lighttpd needs mod_extforward, trusting 127.0.0.1, with X-Forwarded-For and X-Forwarded-Proto as its headers, so the server sees the forwarded scheme. The test requests the page with those headers and checks that the PhotoImg src starts with https on the site's own port. It covers both paths: the session form containing elreviaimageid=PhotoImg, and a copy of the page with UseCacheFile="true" whose src contains /_DBWebImgPhotoImg. KeepAlive must be off, because the forwarded scheme stays with the connection and a reused connection could blur the two requests.

The caption case is a layout calculation. With TextBoxPortion at 100%, nothing is left for the caption, and the code probably takes a size that comes out zero or negative. I need to find where the caption and text box share the width. The test sets that attribute on the City caption and checks that CityBox still shows "London" and that the page contains no "InternalError".

For booleans, ClassUtils.CompareObjects should compare "System.Boolean" texts case-insensitively, so "true" equals "True" while "no" and "YES" stay different. That is probably the root of the grid symptom. A bound Active column posts true back as "True", the stored value reads as "true", and the comparison records a change that never happened.

That symptom needs a page with the Active check box removed and Active added as a grid BoundColumn. The test changes NameBox to "Ann", moves Next three times, then presses Undo, and expects "Ada". I read this as: if the unchanged Active value is logged as an edit, Undo reverts that phantom change instead of the name, so NameBox does not return to "Ada". The exact undo order is worth confirming while I fix it.